Two things in the game controller disagree with what players should see, and the tests assert the wrong behaviour for both.

First, a fresh install seeds the "NumFaL" preference with 5. The first-launch default should be 25.

Second, the score-to-time conversion drops the leading zero on the hundredths. A run of 1'05''.07 shows as "1'5''.7", and another shows as "12'35''.5" when it should read ".05". That misreports the fractional part of a time.

The hundredths should always show two digits. Seconds and minutes stay unpadded.

The first-launch block of GameController seeds several PlayerPrefs, and NumFaL gets 5 today. ConvertScore2Time works out minutes, seconds and hundredths as ints and joins them with plain string concatenation. Any hundredths value under 10 therefore prints as one digit. The tests lock that in: they expect "12'35''.5" for score "1000" against 124505, and "1'5''.7" for "12493" against 23000. The comment on the second case even calls it "no leading zeros". Both expectations are wrong, because ".5" reads as fifty hundredths when the value is five.

The fix is to format the hundredths with ToString("00") and leave the rest of the concatenation alone. I am deliberately not padding seconds. The existing expectations "0'4''.50" and "1'16''.55" show seconds without a leading zero, and "1'5''.07" should keep "5" as it is. Padding all three fields is tempting while I'm in this method, but it would change how every time on screen looks, which goes beyond what is wrong. Values of 10 and above look the same with the "00" format, so the ".50" and ".55" cases stay as they are.

For the seeded preference, I change the NumFaL value from 5 to 25 in the first-launch setup. The launch test's tuple assertion needs the same update. The other seeded values it checks (NumSvL 100, NumTvL 5000, Sfxtc 100, hAR 1) stay the same. NumDsL stays at 5, and the tuple doesn't check it anyway.

In the tests, I update the two time expectations to ".05" and ".07". I also rewrite the comment to say the hundredths are padded and the seconds are not, so the next reader doesn't "fix" it back. The cases that should pin this down are a hundredths value below ten, which must come out zero-padded, and the existing cases at ten and above, which must stay unchanged.